When an export fails partway because no access token can be obtained, the server's response can't be understood, or the server reports an error, the worker quits silently. The loading overlay stays on screen and the user gets no message, so the export looks hung. On each of these failures the overlay should be cleared and the user should see the usual export-failure tip. A malformed response body should be handled as a failed export rather than escaping as an exception.

The paging loop in the worker gets an MP access token and requests a page. It then has several early returns. One is taken when GetMPAccessToken(true) yields null. One is taken when the deserialized result is not a JObject. One is taken when obj["error"] is true, and that path sometimes resets the cached token first. The comment there says it outright: each return leaves the whole worker, so the loading overlay stays up and no result message is shown. Also, JsonConvert.DeserializeObject is called unguarded, so a non-JSON body throws instead of reaching the null check.

I'll have each failure return first call hideLoading() on the "data" frame and then showError with WindowData.ExportFailTip. That is probably the same pair the success or failure paths elsewhere use. Putting it at each return keeps the control flow as it is, instead of restructuring the loop around a single exit. I'll wrap the parse in a try/catch on JsonException that leaves obj null, so a bad body goes through the existing null branch.

The return on a closed form (IsHandleCreated false or IsDisposed) must stay silent, because touching the browser then is pointless. The ret -6 comparison path is left alone. ExportFailTip is concatenated inside single quotes, so I should check that it contains no apostrophe. Tests should cover four cases, each expecting hideLoading and one error message: a null token, invalid JSON, a non-object JSON value, and an error response with and without the token reset. A disposed form should get neither call.